The editor code that builds the screen scenes sets things it doesn't need to, and it marks its fade clips as legacy. The generated screens should get their stage-select button wiring from Unity's own setup, and their half-second fades should be ordinary, non-legacy animation clips.

Today the stage-select loop creates an Image for each stadium, adds a Button to the same GameObject and then assigns the Image as `targetGraphic` by hand. Clip builds each fade as a legacy AnimationClip that animates the CanvasGroup's `m_Alpha` linearly from 0 to 1 over 0.5 seconds. I don't want the explicit `targetGraphic` line. Selectable probably picks up a Graphic on its own GameObject when it is added, but I still need to confirm that holds when this builder runs. The `legacy = true` flag ties the clips to the legacy Animation component. If the screens play them through an Animator, that component probably won't accept legacy clips.

Some related builder files are also losing explicit settings: Filled image type, fill method, `rootBone`, `fillRect`. Those need a separate check that nothing visible breaks. A test should rebuild the screens and confirm that each stage button still highlights its image on hover and press. It should also confirm that Clip produces a non-legacy clip whose alpha curve runs from 0 to 1 over 0.5 seconds, and that whatever plays the fades can still run it.